After the first-launch naming, the pet's name can't be changed again. Opening the level panel's middle section should bring the naming panel back with the saved name filled in, but it stays hidden. Pressing Escape on the home screen should also open the exit panel when no naming panel is visible, and it doesn't always do that.

In UIPanelLevel, when `buttonhide` is active, the code only calls `gameObject.SetActive(true)` on `UIHUD.instance.LoadName`. The content the player sees is `_game_obj`, and it stays inactive unless `_Show()` runs, so the panel never becomes visible. I'll call `_Show()` right after the `SetActive(true)`. UIOutDoor's Escape handling has the matching flaw. It decides whether the naming panel is open from `LoadName.gameObject.activeSelf`, which can be true while `_game_obj` is hidden. In that case Escape probably goes to `_Hide()` and the exit panel never appears. Checking `_game_obj.activeInHierarchy` ties the decision to what the player actually sees.

The existing test in HomeTests should cover the whole flow. First launch opens the panel with the default name. Saving hides it. On a second Home the panel stays closed, and Escape shows `ExitPanel`. After hiding that, the test calls `ButtonLevelShow` and then `ShowMiddlePanle` twice. That should reopen the panel with "Rex" filled in, and renaming to "Max" should then save. `UIPanelLevel.is_on` is probably static state, so the test resets it to false. I'll also add a `type` command to the script runner so a label's text can be set by hand.